While a call is in progress, a second incoming call that rings and then ends without being answered tears down the active conversation. Handlers are told the call disconnected, and availability probably flips back, even though the first call is still going. Only the end of the call actually being tracked should end the conversation.

In `_skypeObject_CallStatus`, the incoming-call branch already answers only when no call is tracked, so a second ringing call does not replace `_skypeCall`. The terminal branch, though, fires for any call whose status becomes busy, cancelled, failed, finished, missed or refused, whatever its `pCall` is. When that second call ends unanswered, we raise `CallConnected` as if our own call had ended, while the first call keeps talking. The fix is to guard the terminal branch so it runs only when `_skypeCall` is non-null and `pCall.Id` matches `_skypeCall.Id`. Checking the null first also covers end events that arrive after nothing is tracked. I compare by `Id` rather than by reference, because the COM layer may hand back a different wrapper object for the same call.

I also update the doc comment. The test should ring a second call during an active one and finish it. It should then check that no event is raised, that the second call's status is finished, and that audio is still talking. Stopping the first call must still produce "connected False" followed by "available True".